When a service order saves, any component that is referenced by both a deleted work item and a still-live work item ends up with its "planned in service calendar" flag cleared. It should stay set while a live row still references it. Separately, deleting a work-item row skips the base table's row-deleted handling. Both should behave correctly.

UpdateAggregatesPlanInServCal collects setPlaneIDs from the undeleted rows and sets the flag on them. It then gathers unsetPlaneIDs from rows in Deleted state, using the original colAirplaneToAggregateID value and skipping zeros, and calls SetAggregatePlanInServCal with false. Nothing stops an ID that appears in both arrays from being unset after it was set, so the last call wins and the component loses its flag. The doc comment even describes this as intended, but it is wrong. A user who deletes one of two work items for the same component, or deletes a row and re-adds it, loses the planned marker. I'll drop any ID already in setPlaneIDs before the unset call and rewrite the comment so it says the final state is set. I prefer this to reordering the two calls because it keeps an unneeded unset write off the data layer.

Contains on an int array is linear per lookup. The sets are probably small, so I'll keep it simple. Duplicates among the deleted IDs don't matter.

OnRowDeleted overrides the base method but never calls it, so base behaviour is lost. I'll call base.OnRowDeleted(e) before refreshing the total price.

A test should cover a live row and a deleted row that share one aggregate ID and confirm the flag stays set. It should also confirm that an ID referenced only by deleted rows is still unset.